The database sign-in (Controls/DBServerLogin) has no shared way to build SQL Server connection strings for a local machine, a named server or Azure, covering both listing databases and opening one database's tables. The new feedback and issue-report mails also need fixed, recognisable subjects, so the product team can sort incoming mail. Both should be defined once for the WPF app to reuse.

Today the app-wide `Constant` class holds only a few UI strings, such as the Access Analyzer program and the "Download Now" link text. Nothing defines how the sign-in turns the user's chosen server, database and credentials into a connection string. The new `SendReportDialogViewModel` and the feedback path build HTML bodies through `EmailHelper.GetEmailTemplate`, but `SendEmail` takes the subject from its caller, and no shared subject exists. I'll add composite-format templates to `Constant`, one pair per way of signing in. The "database" form targets `master`, so the sign-in can list databases. The "tables" form names `{1}` as the catalog. Local uses Integrated Security. Server and Azure take a user ID and password. Azure goes over tcp on port 1433 with `Encrypt=True`.

Keeping these as format strings beside the other constants, rather than scattering literals in the control, means each caller fills the positional slots in the same order. I need to keep the placeholder indices straight: the credentials shift from `{1}`/`{2}` to `{2}`/`{3}` once the database is inserted. `SQLAuthenticationType` only has Local and Azure, so the Server pair probably still needs a look at where it gets picked. I'll nest the subjects under `Email.Subject` as Feedback and SendReport. A test should format each template with sample values and check the resulting strings, and confirm both subjects are passed to `SendEmail`.